In the video ads popup, the loop that builds one button per cached ad reward names each element `allRewardData`. That name suggests the whole collection, not the single reward being handled, so the auto-heal skip, the button lookup and the entry initialisation are harder to read than they should be. Rename the per-item variable so it reads as one reward. Behaviour must stay exactly the same. The same kind of naming clean-up is being done across the project.

Right now the loop walks `cachedAdRewardsData` by index and stores each element in a local called `allRewardData`. It uses that local to skip "ad_auto_heal" when there is no current quest or the quest is a campaign. It also uses it as the key into `adObjLookup`: on a miss it instantiates the prefab under `container` and caches it. Finally it passes the local to `VideoAdEntry.Initialize`. The "all" prefix misleads, because the variable always holds exactly one `AdRewardData`. I'll rename it to `rewardData`, which matches its type and its role. I'm not restructuring the loop at all. That includes the odd `!TryGetValue(...) && gameObjToUse == null` condition, since changing it could alter caching behaviour and is not what this task is about.

The new name must not clash with anything else in scope inside the method, so I need to check that. Every use inside the loop body has to change, including any later in the body that I haven't looked at closely yet. Otherwise the build breaks on an undefined identifier, which at least makes a missed spot obvious. This belongs with the other clarity renames elsewhere, such as `speendingMoney` to `isFirstIAP` and `returnValue` to `failedCount`. No test needs new assertions. The existing checks should still pass unchanged: the auto-heal entry is skipped in the same cases, buttons are reused per reward ID, and each entry is initialised with its own reward.